The PLL view binds three settings by name: holdover on elock fault only, syncing the fastlock bandwidth to the nominal bandwidth, and the OLPD Kv value. The PLL data object has no matching properties, so these controls can't show or change their values. Expose them on the PLL so the view works.

The PLL data class keeps its settings in a name-keyed store and reaches them through Get<T> and Set, wrapped in typed properties that the Si538x code reads. The comment says the Si538x code reads the PLL's settings by name. Three of those names have no property on the PLL: Holdover_On_Elock_Fault_Only, Sync_Fastlock_Bandwidth_To_Nominal_Bandwidth and OLPD_Kv. So those bindings probably resolve to nothing, and the controls stay blank or inert.

I'll add three properties, two bool and one int, whose names match the key strings exactly. They go through Get<T> and Set like the others rather than adding backing fields, so change notification and persistence keep whatever behaviour Set already has. I still need to check that the store holds these keys with compatible types, and what Get returns when a key is missing. A test should set each property and read it back, and check that a binding by these names sees the change.